Every PAT86 frame parser hard-codes 6 as the byte count when it reads a DeciPat value. The size of a DeciPat field should come from one authoritative place. Then the parsers cannot drift from the DeciPat format, and the layout stays obvious to readers.

Right now this parser reads LimitSetledUp and LimitSetledDown only when FrameLengthFull is set. In short frames the two limits share a single default DeciPat. After that it reads RisoR, RisoU and RisoI in sequence, and each read is ReadBytes(6). The same literal 6 appears across many sibling parsers and in TestParameters. In each case it silently duplicates the size DeciPat itself expects. I'll expose that size on DeciPat as a public FrameLength constant, probably next to its byte constructor, and use it at every read site. I prefer that to a local constant per parser, which would only spread the duplication around.

This must be a pure refactor. FrameLength has to equal 6, so the order of reads and the offsets stay exactly as they are. Comments that mention 6-byte fields or the short-length arithmetic, such as 36 here, stay accurate. The remaining unshown files still need a sweep for leftover literal 6s. A test should pin DeciPat.FrameLength to 6 and check that parsing a known full frame and a known short frame gives the same values as before.